Chamfering (the cut-off action) can keep the wrong end of a curve. If the user clicks a line between the corner and the point where the chamfer cuts it, the chamfer trims away the part that was clicked. With snapping on, a click near the corner can also snap onto it and choose the wrong side. The side that was clicked should always be kept, wherever on that side the click falls and whatever the snap mode.

Right now each pick stores CurrentMousePosition, which is probably the snapped position. A click close to the corner can snap onto the shared endpoint, and then which side was meant is lost. I want the raw click point instead, projected onto the drawing plane with CurrentMouseView.Projection.DrawingPlanePoint(CurrentMousePoint). That way the pick is the spot under the cursor and the snap mode cannot change it. Making the pick snap-aware would add complexity and gain nothing, because only the side of the click matters.

The other cause is in TrimTowards. For open curves it compares keep against cut. If the click is between the corner and the cut, then keep is past the cut on the corner side, and the wrong piece survives. What matters is which side of the corner keep lies on, so the test becomes keep > corner. The trim bounds, Math.Max(1.0, keep) and Math.Min(0.0, keep), stay the same. The closed circle/ellipse branch is not affected. I'll update the summary comment to match.

The test should chamfer 10 on (0,0)-(90,0) and (90,0)-(90,-90). It clicks the first line at 85, between the cut at 80 and the corner, in both SNAP_POINT and default snap mode. It then asserts that the first line becomes (0,0)-(80,0) and the second starts at (90,-10).